Building the overlay image in OverlayPanel leaks GDI resources. The margin brush and the main fill brush are never disposed, and each rebuild replaces the previous overlay bitmap without releasing it. Repeated repaints or resizes keep piling up GDI handles. The overlay should look the same but stop leaking.

When the overlay bitmap is built, the code creates a SolidBrush inline for the margin strip, sampled from bitmap.GetPixel(1, 1). It fills the main area with solidBrush and disposes only the Graphics. It then assigns the new bitmap to this.overlayImage, which drops the old image without disposing it. Every rebuild therefore leaves behind the main brush, the margin brush whenever marginWidth is above zero, and the old bitmap for the finalizer, and GDI handles can run out before the finalizer gets to them. Other controls in the project have the same inline-brush pattern and are getting the same cleanup.

I wrap the margin brush in a using block and dispose solidBrush before the Graphics. I dispose the old overlayImage before replacing it. The null-conditional covers the first build, when there is no old image yet. I don't swap solidBrush for a cached field because its colour may change between builds. Before freeing the old image I still need to check that nothing else holds a reference to it, such as a paint handler that is still running. A test could rebuild the overlay repeatedly and confirm the previous image gets disposed.